In Edit / Find objects, ticking Tags in the Type list and searching by name finds nothing for tags whose runtime type is a subclass of a listed type, such as an emulated Sawtooth tag. Such tags should be found and listed, so that double-clicking a row selects them in the project window.

SimpleTreeWalkerVisitor keeps a visited object only when both tests pass. It must be an instance of some target type (or there are no target types), and it must also pass m_filter when a filter is set. The find helper builds its filter around exact type matches, types.Contains(visited.GetType()). It probably also adds the same types as target types. Under the current AND, an object of a subclass passes the IsInstanceOfType check but then fails the exact-type filter, so subclassed tags drop out. I want the two tests to be alternatives instead: collect the object if it is an instance of a target type, or if the filter accepts it. When there are no target types and no filter, everything is still collected. The constructor docs and the helper's comment need rewording to match.

A filter-only visitor with no target types stays restrictive. In the find form, the display-name lookup should use inherit false, so a subclass does not show its base's DisplayName. A test should find "Sawtooth" under Tags, show it with its own type name, and select it on double-click.